The report sections have drifted apart. Each writes its own "nothing to report" text under a different member: NoItemsText, NoneText, MessageNoResultsApplyReport and others. Shared lookups, like finding the questionnaires behind a set of fill-outs, also go by several names. Reports should show one consistent empty-result message and share one set of helpers, so the code stays maintainable.

In this questionnaire section, the empty case writes NoItemsText in two places: once when SelectedFillOuts has no entries, and once when a questionnaire's Questions list is empty. The questionnaires behind the fill-outs come from BowTieReportSectionBase.GetQuestionnaires. Sibling sections do the same thing under other names, such as GetParentQuestionnaires and GetUniqueQuestionnairesByFillOuts. Their message members are NoneText and MessageNoResultsApplyReport. That invites divergent wording and divergent behaviour. I'm consolidating on NoDataMessage and GetQuestionnairesOfFillOuts across all sections, and on GetBowTieGroups, GetBackLinkEntities and ConcatenatedTextsWithTokens for the hazard and path helpers. I'm not keeping each section's alias, because the aliases are exactly the drift I want gone.

Here the change is only a rename at the call sites. The control flow stays the same, including the addPageBreak handling. I still need to check that the old helper variants all had the same semantics before they collapse into one. That matters most for ordering and duplicate removal, since one old name suggests "unique". A test should pin down that every section prints the same empty message. It should also check that fill-outs sharing a questionnaire produce it once, in a stable order.